After a player sends a Game Center score challenge from the classic-mode game-over screen, the next game-over screen still offers the challenge button even though the best score has not changed. The player can keep challenging friends with the same score again and again. The button should be hidden once the current best score has been challenged, and it should come back only when the local high score beats the score that was last sent. This keeps the challenge offer meaningful and avoids repeated identical challenges.

The game-over screen already decides whether to show ChallengeFriends using a stored "Challenge_" + leaderboard value in PlayerPrefs. The existing visibility test sets that key to 120 and expects the button hidden, then sets it to 119 and expects it shown. It also expects the button hidden when there is no internet or after GameCenterBinding.Reset(). So the rule is probably "show the button only while the local high score is above the last challenged score." Nothing writes that key when a challenge is actually sent, though. TGameCenterWrapper.ChallengeFriends only calls GameCenterBinding.issueScoreChallenge, so the stored value never moves and the button keeps reappearing.

The fix belongs where the challenge is issued. Right after issueScoreChallenge, ChallengeFriends should store lScore under "Challenge_" + strLeaderboard, cast to int to match the existing key and its comparison. Putting it in the wrapper rather than in the game-over UI means every caller records the score the same way. The key must use the same leaderboard string the screen reads, which is probably CK2_ClassicMode here. That still needs a check against how the game-over screen builds its key.

For tests, I'll lift the instantiate-inspect-destroy lambda into a static ChallengeShown helper so more than one test can use it. In the OS7 challenge test, after the challenge is counted and the alert and Flurry event are checked, the button should report hidden. After raising GameStatusNormal.instance.HighScore_Local to 121, it should report shown again. That pins both halves: recording on send, and reappearing once the high score is beaten.